The exception handlers across the Edb recovery code log an exception's stack trace with a redundant string conversion. If the stack trace is ever null, logging it fails inside the catch block itself. Stack traces should be logged simply, without that risk.

In these catch blocks the code logs genExc.Message and then genExc.StackTrace.ToString() through EdbEngine.m_objLogFile.Error, or through Debug in some other files. StackTrace is already a string, so the ToString call adds nothing. It is also a hazard: when StackTrace is null, the call raises a NullReferenceException from inside the handler. That would escape the method instead of letting it return bRetVal. I will pass the property straight to the logger, which removes the conversion and the possible throw.

The same pattern appears in several sibling files, including the EdbException handlers and the Debug calls, so I am changing all of them together. I would rather not add null-coalescing at each site. The logger probably accepts a null message, but that still needs a check. A test should throw an exception whose StackTrace is null into one of these methods and confirm that the method still returns its result instead of throwing.